Clicking a pet on the map does nothing today. Clicking it should open the pet manager panel for that pet, and clicking again while the panel is open should close it. The pet also needs a trigger body so magic balls and the pointer can touch it. After a pet is fed, its stored favourite foods stay stale, so the manager panel shows outdated food preferences.

Right now `OnMouseUpAsButton` is empty, so a click on the pet never reaches the handler. `OnClickPetManager` always returns false, so even a path into `HandleClickPetManager` would never open anything. The pet also has no collider, which means the mouse event probably never fires and the balls and the pointer have nothing to hit. I'll add a trigger `BoxCollider2D` in `Start` to cover both cases. `MagicBall` is also gaining a trigger collider and a kinematic body, so the contacts can register. In `OnClickPetManager` I'll use the panel's own `IsHidden()` to toggle it: if it is open, hide it and return false; otherwise `ShowWithPet(this)` and return true. That matches the documented return value. I'll route the click through `HandleClickPetManager` rather than calling the panel directly, so whatever checks it already does still apply.

In `ApplyFeedServer` only `FriendlyPercentage` and the local `foodItems` list get updated. `petData.FavFoodItems` keeps its old value, and the panel's `Refresh` probably reads `petData`, so I'll copy `favFoodItems` there too. Tests should check three things: a click opens the panel for this pet, a second click closes it, and after a feed reply the panel shows the new favourite foods.